Several service methods use local variable and parameter names that are hard to read or misspelled: "dinamicData", "eltrminalFiyat", a "formaAdi" parameter on the logging method, and in other services short names like "k", "t", "rm" and "_kilitkontrol". They say little about what they hold, which makes the price-type filtering and document-lock logic harder to follow and review. I want these renamed to clear, correctly spelled Turkish names that describe their contents, with no change in behaviour, query parameters or results.

In the price-type listing, the method loads the price types and then the user's settings through SP_USER_SETTINGS_PERMISSION_LIST into a variable called dinamicData. It looks up ELTERMINALIFIYATGORME and stores whether its value is exactly "0" in eltrminalFiyat. When that flag is true, the result is narrowed to the three configured SatisFiyatTipId values. Otherwise every type is returned. Neither name says what it holds, and the second is misspelled. I rename the parameters and settings to ayarParam and kullaniciAyarlari, and the flag to fiyatTipleriKisitli, because it means "the price types are restricted". The logic and the comparison against "0" stay exactly as they are.

The Log method takes a parameter spelled formaAdi, while the rest of the code uses formAdi for the same concept. I rename it and its use when @FORMADI is added. The value passed to the procedure does not change. The one risk is callers that pass it as a named argument, formaAdi:, which would stop compiling. I need to search the project for that, and for any interface that declares Log, since named arguments resolve against the declared signature.

The same cleanup applies across the other services. In the lock checks, k becomes kilit, t or _kilitkontrol_tarih becomes belgeTarihi or kilitTarihi, rm and cf become mevcutFis, the depot lists become depolar and depo, and resultPlasiyer becomes detaySatirlari. The comments that mention the old names, such as the one about _depos being null, need updating so they still describe the code.

I am keeping this strictly to renames rather than also reworking the filtering or the lock flow. A pure rename is easy to review and leaves behaviour untouched. Tests should confirm nothing moved. With ELTERMINALIFIYATGORME set to "0", only the configured ids come back. With any other value, or with the setting missing, all types come back. Log still sends the form name under @FORMADI. The lock check still rejects a save or delete when the returned ID is greater than zero.